A pending KMZ terrain job (the elevated-point work run by 1E1_KMZ_TERRAIN_EXEC) can currently be run in whichever drawing is active, even if it was prepared for another drawing. That can put points in the wrong drawing. The job should run only in the drawing it was prepared for, and the test setup has to reflect this.

The exec command takes the pending job, returns early if there is none, and otherwise parses job.SourcePath and builds points. Nothing connects the job to the drawing that was active when it was queued. If the user switches drawings between setup and exec, the points, and probably a SurfaceId from the other database, land in the current drawing. So the job records DocumentName, and exec compares it with doc.Name ignoring case. On a mismatch it prints a message naming the intended drawing and stops. I compare names rather than Document references because the job is plain data and probably should not hold on to the live document.

As a result, every place that builds a KmzTerrainJob has to set DocumentName. A job without it would never match and would always be rejected. In this test I set it from Application.DocumentManager.MdiActiveDocument.Name, so the existing path still produces "Yol: 5 kotlu nokta oluşturuldu." Other callers still need checking. A further test should set a different name and confirm the rejection message appears and that no DBPoint is added.